The text-driven play harness that drives the knife game through console commands has two gaps. When a yes/no dialog is open, "press" and "drag" commands still go through to the scene underneath. That hides the dialog from whoever is driving the game and lets input act on things it should not reach. Separately, the state dump reports ground impacts by counting sprites. It says nothing about knives stuck in the ground, and nothing about how each impact effect is coloured. Both are wanted so that landing behaviour can be checked from the console.

Right now the command handler parses the words into numbers and switches on the first word, with nothing in the way. While a dialog such as the one behind YesNoDialogController is up, a "press" or "drag" still lands on whatever is underneath. I want an early check: if YesNoDialogController.Shown is non-null and the command is "press" or "drag", print that a dialog is on screen and the answer must be yes or no, then return true so the command counts as handled. I leave other verbs alone so that yes/no answers and inspection commands keep working. That assumes the yes/no verbs are handled elsewhere in this switch, which I still need to confirm.

The status line currently counts SpriteRenderers whose name starts with "GroundImpact". That probably no longer matches how impacts are drawn, because they now look like particle systems named "ImpactDust". I want to list each of those with its main startColor, so a test can confirm the dust tint matches the surface.

I also want to count Knife objects whose child SpriteRenderer sits on the "Background" sorting layer, which I take to mean embedded in the ground. One caveat: GetComponentInChildren can return null if a knife has no renderer, and that would throw, so I should check the knife prefab. A test should cover three things: a press while the dialog is shown gets refused and leaves state unchanged; a knife that lands raises the ground count; and the impact tint is printed.